Closing an EtSocket can hang forever in two situations. If a PacketReceived handler calls Close itself, for example to shut down after a particular packet, the call never returns. If a handler throws an exception, any later call to Close from another thread also never returns. In both cases the application freezes during shutdown. Close should always return promptly. That includes a call from inside a handler and a call made after a handler has failed, so that callers can shut the socket down without depending on how their handlers behave.

Close closes the socket and then spins in a loop, polling every 10 ms until _killed turns true. The only place that sets _killed is the last statement of backgroundWorker_DoRead, after its while (_running) loop ends. The worker runs the PacketReceived handlers directly on its own thread, so that flag is the only signal Close has that the worker is gone.

This causes two hangs. When a handler calls Close, Close runs on the worker thread and waits for _killed. But _killed can only be set after the handler returns to the loop, and the handler is stuck inside Close, so the thread deadlocks on itself. When a handler throws, the exception leaves DoWork before the last line runs. BackgroundWorker catches it, the worker ends, and _killed stays false, so a later Close from any thread waits forever.

For the throwing case I will wrap the loop in try/finally and set _killed in the finally block. The exception still ends the worker, so handler failures are not hidden. I could catch the exception and keep reading, but that would quietly swallow a caller's bug. I could also set the flag from RunWorkerCompleted, but that event may be sent to a synchronization context that is busy or blocked during shutdown. The finally block runs on the worker thread no matter what. For the re-entrant case I will record the worker's thread at the start of DoWork in a _readerThread field. Close will skip the wait when it is called on that thread. It still closes the socket, and once the handler returns the loop sees that _running has turned false, probably because Close clears it, and the finally block sets _killed. A timeout on the wait would hide both bugs without fixing either, so I am not adding one.

While I am in the loop, I will change the handler call to PacketReceived?.Invoke. A subscriber can unsubscribe between the null check and the call, and the old direct invocation would then throw a NullReferenceException, which would kill the worker in the same way. The header comment should say that Close does not wait when it is called from a handler.

The test should open a client-side socket and send a valid header and payload pair over loopback. It should run once with a handler that throws and once with a handler that calls Close. In each case it should then call Close from another task and assert that the call completes within a bounded time. It should clear the synchronization context first, so the result does not depend on where BackgroundWorker posts its completion.